The five-digit code validator accepts values that only contain five digits somewhere inside them, such as longer numbers or digits mixed with letters, and it fails on a null value. It should accept only strings made of exactly five digits and simply reject null.

Today IsValid calls Regex.IsMatch with the pattern "[0-9]{5}". That pattern has no anchors, so it matches any five consecutive digits anywhere in the input. "123456" or "AB12345" pass, which contradicts the documented example, where only "12058"-style values are acceptable. Regex.IsMatch also throws when the input is null, so a missing property value crashes the validator instead of failing validation. I'll anchor the pattern with ^ and $ rather than checking the length separately. That keeps a single expression and leaves the public RegExPattern constant accurate for anyone reusing it. I'll also short-circuit on null so it returns false.

The comment says AbiValidator and CapValidator use the same pattern, so they probably have the same unanchored flaw and need a look. Tests should pin down that "12058" passes and that "AB082", "0AB38", "123456", "1234" and null are rejected. A trailing newline is worth checking too, since $ matches before a final newline.